Several scripts reach a game object through needless extra hops, such as going from a Transform to its own transform and then to its game object. This makes the raycast setup and target-tracking code harder to read. The redundant hops should go, with no change in behaviour.

In Start, the loops over the children of RaycastCibleStockOut and RaycastCibleStockIn attach a RaycastCibleBool to each ray with t.transform.gameObject. Since t is already a Transform, t.transform is t itself, so t.gameObject reaches the same object. In TraceRaycastIn, when CibleDanstableau is false, the code adds CibleDansViseur.gameObject to ListeelementDansViseur. CibleDansViseur is probably already a GameObject, and on a GameObject the gameObject property returns the object itself, so adding CibleDansViseur directly stores the same entry. I need to confirm its declared type before dropping the hop. Nothing here is a real fault. It only adds noise.

I only remove the hops. I leave the logic alone, including the "once per step" check through CibleDanstableau, because this is a readability pass. The same pattern appears in the other raycast script and in a few manager and viseur scripts, so I tidy those at the same time to stay consistent. A test should confirm that every child of both ray stocks still gets exactly one RaycastCibleBool. It should also confirm that ListeelementDansViseur still holds each targeted object once per step, even when several in-rays hit it.